The tax-source list grid on this form (T161001601) has headers that show the raw internal column names xmmc, skssqq, skssqz and pzzdmj. Users cannot read these. The headers should show readable Chinese captions: project name, tax period start, tax period end and approved land area. This brings the grid in line with the other forms, which are getting the same fix.

Right now the constructor builds dataTableSyxx with four string columns and binds it to gridControl1. gridView1 then shows whatever columns it generates from the data source, and those take the field names as headers. I want to call gridView1.PopulateColumns() right after binding. That makes the columns exist up front, so I can index them by field name and set each Caption. Without it, gridView1.Columns["xmmc"] would probably return null when I try to assign the caption.

This table has only four columns, all known and all meant to be shown. So I don't need the caption dictionary with visibility filtering that some of the detail forms use. Four direct assignments are enough, matching the sibling T161001501 list form. The field names must match the Columns.Add strings exactly, or the indexer fails at load. A check should open the form and confirm that all four headers show 项目名称, 税款所属期起, 税款所属期止 and 经批准占地面积.